The update-flag code in this file, and a couple of spots in the tab pages, cast values to types they already have. Examples are `(uint)` on `Convert.ToUInt32` results, `(byte)` on `Convert.ToByte`, and `(int)` on a literal zero. These casts add noise and trip redundant-cast analyzer warnings. The code should read cleanly with no change in behaviour.

In the update-flag handling, both scan loops that look for dirty bytes set `checkBit` with `(uint)Convert.ToUInt32(Math.Pow(2, 31))`. The place that marks an address dirty does `m_UpdateFlag[address / 32] |= (uint)Convert.ToUInt32(...)`. `Convert.ToUInt32` already returns `uint`, so the leading cast does nothing. I want to drop it and keep the expression as it is. The bit layout stays the same: the lowest address in each 32-byte block maps to the most significant bit. I'm not rewriting these as shifts like `1u << 31` here. That would be a reasonable cleanup, but it changes how the value is computed, and this pass should only remove clutter. The `Math.Pow` division yields an exact power of two for `address % 32` in the range 0 to 31, so the conversion result doesn't move.

The same kind of cast shows up in the tab pages. One parses hex strings with `(byte)Convert.ToByte(str, 16)` inside a try that catches format, range and overflow errors. Another passes `(int)0` to `ListViewItemComparer`. I'll strip those as well, so the analyzer stops flagging them together. Nothing here changes types, overload resolution or exceptions, so no new test is needed. It's enough that the project builds and that any existing checks on flag setting and span writing still pass.